The AudioDistortionFilter blocks guard their success path with a confusing comparison of a negated null flag against a local that is always true. It adds noise and makes readers wonder what "dataType" checks. Simplify the guard without changing which trigger fires.

Right now In() declares a bool dataType set to true and never changes it. After the as-cast, valueIsNull is true both when the input is missing and when it holds some other type. The first branch reports "AudioDistortionFilter is NULL" and fires Error. The else-if then tests !valueIsNull == dataType, and since dataType is always true, that equals plain !valueIsNull. The extra local suggests a type check that doesn't exist, because the cast already did that work. So I drop dataType and test !valueIsNull directly. Behaviour is identical: Error for null or wrong-typed input, otherwise read the renderer and continue to Exit even if it is null.

The same pattern appears in the sibling AudioDistortionFilter blocks. I'll apply the identical edit to each one, whether it is a getter or a setter, so they stay uniform. A test should pin down three cases: Error for a null input, Error for a wrong-typed input, and Exit with the renderer output for a valid filter.